A test in HazardAndConditionTests fails sometimes. It brings one of a chunk's monsters beside the character and has the character cast at it until it dies. When the monster picked happens to be a flying one, such as a bat, no cast ever lands and the test fails, depending on which monster the chunk spawned. The test should pass reliably by always targeting a monster that no cast can miss for that reason.

Right now the test takes the first chunk entity that is an Actor with stamina left, on the monster team, with a population budget cost above zero and a MonsterScale of at least Normal. Each cast, up to 30, it moves that monster back beside the character with SetCurrentLocation. The trouble is that nothing pursues the character while it is invincible from its arrival. A bat keeps flying toward whatever point it wanders to. When that point lies a few tiles up near the chunk's edge, the bat climbs out of the spell's line before the spell has covered the two tiles to reach it. Resetting its location each cast does not help, because it has climbed away again before the spell arrives.

I could try to pin the monster's movement or aim the spell upward, but both change what the test is measuring. It is simpler to also require !GetEffectiveCanFly(false) in the Find predicate. I should add a comment explaining why the flyer is excluded. The monster still has to die within the 30 casts, and that check keeps the test meaningful.